The test player can't feed a grid server answer into the running game. That leaves grid-driven behaviour, such as tournament switching and configuration replacement, unscriptable from the player. I want a "grid" event that takes a file path, loads that file's answer, and reports the current and previous tournament and how many seconds remain until the league resets.

The event dispatcher in Player handles lines like "dialog" by calling a helper. Anything it doesn't recognise throws an ArgumentException naming the line. Nothing lets a script push a grid answer. Tests can call Main.Instance.GridManager.OnGridResponse directly with a built string, but a script-driven run has no equivalent.

I'll add a "grid" case. It reads the file named by the argument with File.ReadAllText and passes the text to OnGridResponse. The case then returns instead of breaking, so the usual Status() line gets extra tournament details appended. Those details are TournamentManager.CurrentName, PreviousName, and the time until GridConfiguration.LeagueReset measured from GlobalOptions.ServerTime, divided by 1000 and formatted with N0. That probably means both values are in milliseconds. If the answer has no "ext" node, the names probably stay at their defaults, and the reset figure could be odd; that needs a look. A missing file will surface as an IO exception. A test should check the appended text after a grid with known tournaments.